Files across the project name the same file-location and message-usage enum values inconsistently (LOG vs LogFiles, DATA vs ActivateDAQMessage). The code should use one agreed set of names so it builds and recorded log files share a single recent-file entry.

When the logger finishes, it records its generated file as a recent file under FileLocations.LOG. The chart view records and reads logs under FileLocations.LogFiles. UpdateData keeps a sample only when message.Usage equals MessageUsage.DATA, while the communications code dispatches that same traffic as ActivateDAQMessage. These names cannot all match the enum definitions, so the build probably fails. Even where it compiles, logs written here probably land under a different recent-file key than the one the chart view uses.

I am settling on one naming scheme everywhere rather than adding aliases, because duplicate enum members would hide the split. Here that means FileLocations.Logging and MessageUsage.DAQData. UpdateData keeps its behaviour: it still filters on usage and casts to DAQData. The odd flag name in the dispose path is unclear, but it is outside this task. The enum definitions and every other reference still need a look. A test should check that a DAQData message reaches UpdateData and that a finished log appears in the Logging recent list.